The freeze effect script on NPCs uses names that hide what the code does. The repeating routine that runs after an NPC is frozen brings its temperature back up toward the surroundings and ends the freeze when the two match. Its name, though, says it cools things down and deals damage. The cached enemy attack component has a cryptic three-letter name. This makes the freeze and thaw flow hard to follow and easy to get wrong when editing. Please give both clear, accurate names without changing how freezing, thawing or the hand tinting behave.

At present, Awake caches the NPC component and, through it, the EnemyAttackEvent component in a field called eae. Every frame, Update checks whether the NPC is slowed, frozen or neither, and sets the material on m_rightHand, m_leftHand and m_hand to m_materialSlow, m_materialFreeze or defaultMaterial. It only does this when eae and its m_hand are non-null. When the freeze begins, the code pauses the NPC's behaviour, sets the NavMeshAgent speed to 0, switches to the Idle animation and starts a routine with InvokeRepeating at a 0.5 second interval. That routine is ColdDownAndHurt. Its summary comment says 升温, which means warming up. Its body checks whether m_temperature equals the current environment temperature, and if so calls Exit and cancels itself. It then computes the new temperature with ComputeHeatTemperature. Nothing in it cools anything or deals damage, so the name contradicts both its documentation and its behaviour.

The fix is purely a naming one. I'll rename the routine to WarmUp and the field to enemyAttackEvent. The field is declared without an access modifier, so it is private. I see no serialization attribute on it, so renaming it should not lose any inspector data. The comment in Awake that says eae may be null also needs to name the new field, or the note about Update guarding it becomes confusing.

The main risk is that the routine is called by string. InvokeRepeating and CancelInvoke both take "ColdDownAndHurt" as a literal, and the compiler won't catch a mismatch. If I rename the method but miss the InvokeRepeating string, the thaw never runs and a frozen NPC stays frozen. If I miss the CancelInvoke string, the routine keeps firing every half second after Exit. So the method declaration and both strings must change together. I could switch to nameof(WarmUp) to make this compile-checked. For now I'll keep the string-literal style the rest of the script uses, so the change stays a pure rename. Because the routine is reached by name, I also need to search the project for any other place that refers to "ColdDownAndHurt" as a string, such as another script or an animation event. Its private visibility doesn't rule that out.

I'm deliberately not touching the logic. The exact equality between m_temperature and the ambient value is fragile for floats. The comment above it says it relies on ComputeHeatTemperature returning the ambient value itself once past the edge. That behaviour is outside the scope of a rename, and changing it here would mix a behaviour change into what should be a no-op. The same goes for the slow, freeze and default branches in Update. Only the identifier changes there.

This fits a wider tidy-up of misleading local names in other scripts. Elsewhere, a horizontal slot position variable called _distance becomes _slotX, and pooled option buttons stop being called skillButton. I'll keep this file consistent with that effort and not rename anything else in it.

For tests, a play-mode check should freeze an NPC and let the temperature reach ambient. It should then assert that Exit has run, the hand sprites are back on defaultMaterial, and IsInvoking("WarmUp") reports false. It should also confirm that the routine was actually invoking while frozen. That would immediately catch any string left on the old name.